The COM vtable classes still build on the old native callback table base and its registration method. The rest of the interop layer now expects the renamed callback-table base and its callback registration. These vtables need to move over so the COM wrappers keep building and behaving the same.

ComVTable derives from NativeCallbackTable. Its constructor reserves methodCount + 3 slots and registers QueryInterface, AddRef and Release first, in that order, through Register, so derived methods land after the IUnknown entries. NativeObjectBase2 declares the abstract GetVTable, and the table pointer it returns is written into the first slot of the native handle block. Once the base is renamed to CallbackTable and the method to RegisterCallback, every user has to follow together. That means ComVTable, CallableWrapper's GetVTable override and its CallableVtable constructor, and the abstract declaration in NativeObjectBase2.

I am renaming these usages rather than keeping a shim type or an old-name alias, so there is only one callback-table abstraction. The registration order must stay the same, because IUnknown layout depends on slot position. Any other NativeCallbackTable subclasses or GetVTable overrides in the project still need a check. A test should confirm that slots 0–2 map to QueryInterface, AddRef and Release, and that CallableWrapper's single callback is still invoked through its table.